The TypifiedPath named arguments read awkwardly or against their meaning. Today a folder-only destination is built with folderOnly, and optional paths are validated with canBeNullOrEmpty: true. Callers use these names, so they should say plainly what they mean: whether a path is a folder, and whether the path is required. The file commands should keep behaving exactly as now.

This file-copy style command builds its destination as a TypifiedPath with folderOnly: true. Its ValidateProperties passes canBeNullOrEmpty: true for both FilePath and DestinationPath, so a command that is not yet filled in still validates. The TypifiedPath constructor and ValidateProperties are probably getting renamed parameters, isFolder and isRequired. Named-argument call sites stop compiling until each one is updated. So I change the constructor call to isFolder: true and both validations to isRequired: false.

The polarity flips. canBeNullOrEmpty: true means the same as isRequired: false, and getting that backwards would make empty paths fail validation. The same update has to reach the other file commands that validate FilePath or NewName. It also reaches MorphServerCommandAction, whose PathInfo argument becomes isFolder: false. The remaining callers of these parameters still need a look. A test should check that an empty FilePath and DestinationPath still pass validation and that the destination is still treated as a folder.